Under Mono, the purchase-history grid of a wine does not behave like it does on .NET. After adding a purchase, typing its date and price and moving to another row, nothing checks the row as a whole. An incomplete purchase, such as one without a quantity, is neither refused nor kept for correction. A completed or edited row is not reliably saved either, because the grid stops treating the row as changed once each cell is committed. Adding or correcting purchases directly in the grid should work the same on both runtimes.

The form validates and saves a purchase row in a RowValidating handler, and it probably decides whether there is anything to save by reading IsCurrentRowDirty. On Mono's DataGridView, RowValidating is never raised, and IsCurrentRowDirty goes false as soon as each cell is committed. So leaving a row that lacks a quantity is not refused, and a finished edit is not written to t_VinsAchat. I plan to give DG_HistoriqueAchats a DataGridView subclass instead of patching each handler. Under Mono only, it raises RowValidating from SetCurrentCellAddressCore before the current row changes and honours Cancel. It also shadows IsCurrentRowDirty so the row counts as dirty from its first changed value until it is validated. The form's designer and handlers still need a look so they use this type.

There are edge cases. The pending cell edit has to be committed first, and the move fails if EndEdit fails. Saving refills the grid, and the refill moves the current cell, so those moves must not be validated again. Hence a guard flag around the call. After the refill the target row index may no longer exist, so in that case the move has to stop.

The test should drive the grid the way the keyboard does: select the cell, BeginEdit, set the editor's text, or set its value when the editor is a DateTimePicker, then EndEdit. It adds a row with a date and a price and leaves it. It expects one dialog, and after OK the user stays on row 2. Then it adds the quantity, leaves the row, and checks that the purchase is in the table and that TXT_NB shows 27. Finally it edits an existing row's quantity and checks that the change is saved.